When a guild info refresh arrives, UnionModule checks whether its main and create windows are open by passing the literal module number 60 to IsOpen. Module calls across the codebase use bare numbers like this. They are hard to read and break quietly if an ID changes. The checks should refer to the Union module's defined ID.

On UNION_INFO_REFRESH, the handler in UnionModule asks SteinModuleManager whether UI_MAIN and UI_UNION_CREATE are open and closes each one that is. The UI IDs already use XBModuleDefine.DefineUnion constants, but the module argument is the bare number 60. Other code sends the same module ID through XBModuleDefine.DefineUnion.MODULE_ID, for example UnionMainUI's CallModule. So the number and the constant describe the same module in two different ways. If the ID ever moves, the literal silently points at a different module, and the windows would stay open after a refresh.

I am replacing 60 with XBModuleDefine.DefineUnion.MODULE_ID in both checks. I am not adding a local constant in this class, because the shared define already exists and the other callers use it. Behaviour holds only if MODULE_ID really equals 60, so I should confirm that in the define. The same cleanup applies to other files that hardcode 21, 30, 43, 60 and 63. A test should show that a refresh still closes both windows when they are open.